The player profile keeps the birthday from the platform as plain text. Anything that wants to show the birthday, compare it, or work with the date has to parse that text itself, and "no birthday given" is not clearly told apart. The profile should expose the birthday as an optional date.

Today PlayerProfile takes birthday as a string in its constructor and exposes Birthday as a string property. Age is already an int? and is nullable. Birthday stays raw text, so each consumer has to parse it, and an unset value could be null or an empty string. I am changing both the constructor parameter and the property to System.DateTime? so the profile carries a typed date, with null meaning the platform gave none. This mirrors how Age is handled. I am fully qualifying the type rather than adding a using, which keeps the edit small.

Everything that constructs a PlayerProfile has to change too. PlayerService has a settable Profile, and whatever code builds the profile from the platform's payload probably passes a string today. That code now has to parse the date. It should use an invariant culture and a known format, and it should map missing or unparseable input to null instead of throwing. Any UI that reads Birthday as a string needs a look. A test should check that a valid birthday becomes the expected date and that an absent birthday becomes null.